The change-set service builds many composite string keys for RRsets, logical records, delete intents, commit-plan sort orders, provider observation groups and value identities. Each builder spells out the unit-separator character on its own, some as a local constant and some as an inline literal. Nothing ties these copies together, so if one drifts, keys that are meant to match will silently stop matching. I want every composite key in this service to use one shared separator defined in a single place. Key output must stay exactly as it is today.

Right now each key builder in DNSRecordChangeSetService chooses its own separator. Several of them, including the commit-plan sort key, CommitPlanOpSortKey, both BuildLogicalRecordKey overloads, BuildRrsetKey, BuildProviderObservationGroupKey and BuildValueIdentityKey, declare a local `const string sep = "\u001f"` and pass it to string.Join. Others, namely BuildDeleteIntentKey, BuildRrsetKeyFromEntity and BuildRrsetKeyFromSnapshot, pass the literal "\u001f" directly. The value is the same everywhere today, but that holds only because every author typed the same literal.

The risk is that these keys get compared with each other. BuildDeleteIntentKey embeds the result of BuildValueIdentityKey. The RRset keys built from an entity, from a snapshot and from a response are probably matched against each other when drafts are reconciled with stored and provider records. If one builder changed its separator, or someone added a new builder with a different character, the lookups would just miss, and nothing would throw. A single private const on the class removes that whole class of mismatch and gives the comment about the unit separator one obvious home.

I'm making it a `const` instead of a `static readonly` field. The value is a compile-time string, all the builders are static methods, and a const keeps the behaviour identical to the locals it replaces while letting the compiler inline it. I considered moving it into a shared helper or extension method that builds keys. That would be a bigger restructuring, and the call sites differ in field count and normalisation, so joining with a named separator is enough. The class is partial, so the const is visible in the other part files as well. Any builders living there probably deserve the same treatment, and I'll search them for stray "\u001f" literals.

This is strictly behaviour-preserving. The separator value stays U+001F, and the field order and normalisation calls inside each string.Join don't change. In BuildRrsetKey I'll collapse the two-line local-plus-return into a single return, but it still joins NormalizeOwner(row.Name) and the normalized type. The explanatory comment in the sort-key method about the unit separator and the action-rank ordering stays where it is. It still describes the key's shape, even though the constant now lives at class level.

One subtle point is name shadowing. Once the locals are gone, nothing in these methods should still refer to `sep`, so I have to remove every local declaration together with its use. Otherwise a leftover local would compile fine but defeat the purpose. I also need to check that no other member is already called KeySeparator.

For tests, the useful thing to pin down is cross-builder consistency, not the literal character. For an entity, a snapshot and a response with the same owner and type, written with different casing or trailing dots, the three RRset keys should be equal. A delete intent key should end with the corresponding value identity key. A regression test that snapshots one commit-plan sort ordering also guards against any accidental reordering while I touch these methods. Existing tests around change-set commit and sync should pass unchanged.